The read queries for five record types (drug functions, pair functions, main applications, usages and experiences) fail because they point at table names that don't match the database. Both the full-row lookups and the lighter header-only lookups for these types name their tables with an underscore after "Pair", but the tables are named without it. Until this is fixed, callers get errors or no data instead of the stored rows. These lookups should read from the correctly named tables. Their filtering and the columns they return should stay as they are.

Each of these service methods follows the same pattern. It clears ServiceError, creates the matching result holder (DGPairDrugFunc, DGPairPairFunc, DGPairMainApply, DGPairUsage or DGPairExperience), and starts a query string ending in "WHERE ". Optional conditions are then appended: an XOwner like clause when an owner is given, a source condition when iSource >= 0, and so on. Every entity has two variants. One selects every column. The other selects only the bookkeeping columns (IDX, XSource_IDX, XParent_IDX, XParent_TBL, XParent_OBJ, XCreateTime, XTime, XOwner, XReadPrvg, XWritePrvg, XCurrent, XStatus), and for drug functions it also selects Name. That gives ten query literals in all, and each names a table such as Pair_DrugFunc or Pair_Usage.

The cause is simply that the table names in those literals are wrong. The schema names these tables PairDrugFunc, PairPairFunc, PairMainApply, PairUsage and PairExperience, with no underscore. This probably matches the naming of the DG* holder types. Every query built from these strings is sent to a table that doesn't exist, so the whole read path for these entities is broken no matter which filters the caller passes.

I'll fix the ten string literals in place. Pulling the table names into a shared constant would be tidier, but nothing else in these methods works that way; each method builds its own literal. Adding views or synonyms in the database under the underscored names would hide the mismatch rather than fix it. The change touches only the text between "from" and "WHERE". Everything after it, including the appended filter clauses and the trailing "AND " handling, stays exactly the same. The column lists stay the same too.

I need to keep the underscores that belong to column names. XSource_IDX, XParent_IDX, XParent_TBL and XParent_OBJ keep their names; only the table identifiers lose the underscore. A blanket search-and-replace on "Pair_" would be risky for that reason, and also because the namespace itself contains "Pair_WCF". So each edit has to target the table name after "from". Whether table-name matching is case-sensitive depends on the database collation, so I'll keep the exact casing PairDrugFunc and so on.

Other places probably still need a look. Insert, update and delete methods for these same entities in this file may build their own statements with the underscored names. Those methods would be just as broken and should be fixed in the same pass if they are. Stored rows whose XParent_TBL column holds a table name may also contain the old underscored spelling. That is data, not query text, and this fix does not touch it, but any code that compares XParent_TBL against a table name could be affected. Other entity types in the file that I'm not touching should be checked to confirm their table names already match the schema.

A test should run both the full and the header-only query for each of the five entities against a database that has the correctly named tables. It should confirm that rows come back without an error and that ServiceError stays null. It should also check that the header-only query for drug functions still includes Name, that the others return only the bookkeeping columns, and that the XOwner and iSource filters still narrow the results as before.